When the initializer configuration element resolves its configured assembly and type, nothing is traced on success. A failure throws, but a successful load leaves no trace of which assembly and type were used or when. Diagnosing startup ordering needs success messages, and trace messages should carry a timestamp so entries can be correlated.

Right now the method loads the assembly with Assembly.LoadFrom(AssemblyFile) and resolves the type with assembly.GetType(TypeName, true). Each call is wrapped in a try/catch that turns a failure into InvalidAssemblyException or InvalidTypeException. Success produces no output at all. GetTracerMessage only prefixes the message with TracerHeader, so even messages that are traced have no timing information. I plan to call Tracer.TraceInformation from Baf.Utility.Tracing right after each successful step, inside the existing try blocks. That way a message only appears when the step really succeeded. I'll leave the catch paths as they are, since they already carry context in the exception.

For the timestamp I'll put it inside GetTracerMessage, formatted with DateTime.Now.ToString("o"), rather than at each call site. Every caller then gets it the same way. The header format changes to "header.[timestamp] message", and any code or tests that parse the old "header message" shape probably need a look. A tracing call inside the try also means that if the tracer itself throws, the error gets wrapped as an assembly or type error. I accept that risk. A test should check that both success messages are emitted and that GetTracerMessage output holds the header, a round-trip timestamp in brackets, and the message.